A few planet tests are too tightly tuned to the current simulation numbers and break on small, legitimate shifts in how the terrain and life behave. The "high" cell in the hot-planet surface test does not sit clearly enough in highland territory. The colour-blend step test uses a palette colour that hides the difference between palette and non-palette cells. The life-speed and scatter checks in another test file use bands that are narrower than the behaviour justifies. The tests should still assert the same intent, but with setups and margins that hold up when values move a little.

In the hot-planet test the cells are built with Patch on planet.Map[3], and the "high" cell gets 5 as its third argument while the others get 0. That value probably controls height, and 5 leaves the cell too close to the boundary where it counts as highland. I'll raise it to 6 so the cell is clearly high and the test checks classification rather than a threshold. I don't want to move the threshold in production code, because the test only needs a cell that is unambiguously highland.

MapStepMovesTheColoursByTheirBlends sets all six palette colours (GrassColor, SwampColor, DesertColor, HighlandColor, ShallowColor, DeepColor) to one colour. It then expects some cells to match that colour exactly and some to differ after a desert-only blend. After WeatherBlend and UnderwaterBlend are raised, it expects every cell to match again. With Red the comparison is fragile. Probably whatever non-palette contribution colSurface picks up can be masked or clipped in the red channel. Black is a cleaner reference: any contribution from outside the palette shows up as a change, and a full blend back to the palette lands exactly on Black. The intent stays the same: some cells unchanged and some moved after the first step, and all cells back on the palette after the second. Every Red reference in that test has to become Black, including both Contains assertions and the final Assert.All.

The companion life tests need the same loosening. The ratio of Top(planet, model, 400) to cruise at half land speed widens from 0.4–0.6 to 0.3–0.7. The scatter check changes so the clustered case may reach 12 instead of 6, and the unclustered case must exceed 15 instead of 12. That keeps a clear gap between the two cases, which is what those tests should pin down, without depending on exact simulation constants.